The tab underline animation code is hard to read. Several local variables have one- or two-letter names such as fe, ue, tc, t1 and t2, and the same short name stands for different things in different methods. The coordinate transforms also carry redundant casts that add noise. I'd like the names in this part of the control to say what each value is: the panel's parent, the selected tab, the underline, the tab control, the left and right easing progress. The casts should go too. Nothing about how the underline moves or where it lands should change.

The underline logic works, but its locals are cryptic. In OnPanelSet, "fe" is the tab panel's parent, which gets the SizeChanged and LayoutUpdated handlers. In the size-update path, "fe" means something else: the currently selected tab, used for the final position and width. In AdjustToItem, OnTabCtrlLoaded and AdjustProgress, "ue" is the underline element and "tc" is the owning TabControl. In AdjustProgress, "t1" and "t2" are the eased progress values for the left and right edges. Reusing the name "fe" for two unrelated elements is the main source of confusion.

I'll rename by role. The panel's parent becomes panelParent, the selected tab becomes selectedTab, ue becomes underline, tc becomes tabControl, and t1 and t2 become leftProgress and rightProgress. The last pair matters most. The easing is asymmetric: whichever edge trails the motion uses p squared, and the leading edge uses one minus (1−p) squared. Which edge gets which curve depends on whether _startLeft is less than _endLeft. With the new names, a reader can see that the left edge and right edge follow different curves depending on direction. With t1 and t2, that has to be worked out by hand.

Every TransformToAncestor call wraps its argument in an explicit (Visual) cast on top of "as FrameworkElement". A FrameworkElement already is a Visual, so the cast adds nothing. I'll drop it and keep the "as FrameworkElement" and the null-forgiving operator. TransformToAncestor also has a Visual3D overload, so I checked overload resolution: with the argument statically typed as FrameworkElement, the Visual overload is still chosen, so the calls bind the same way. I am not touching the null-forgiving operators or the non-nullable usage here. That would be a behavioral question, not a readability one.

Everything else stays put. The comments stay. The Math.Max(1, …) floor on width stays. The early returns on a null selected tab, a null new item or a null underline stay. The deferral to the TabControl's Loaded event stays, along with unsubscribing in OnTabCtrlLoaded. In AdjustToItem, _startRight still reads UnderlineElement.ActualWidth directly rather than through the new local. I'm leaving that expression as it is so this stays a pure rename.

Nothing outside this file should need to change. All renamed identifiers are locals or pattern variables, and no member names, handler names or signatures change. The one name I'm keeping despite the typo is VisualHelpes.FindAncestor, because it is defined elsewhere. Renaming it would spread the change beyond this file, and that deserves a separate look.

Since behavior must not change, a test should pin down the underline's geometry rather than anything new. AdjustProgress at p = 0 should give the start margin and width, and at p = 1 the end margin and width, for both a rightward move (_startLeft < _endLeft) and a leftward one. The width should never drop below 1 mid-animation. Selecting a tab before the TabControl has loaded should still position the underline under the selected item once Loaded fires. A size change should still snap the underline to the selected tab's transformed X and ActualWidth. If those cases already have coverage, it should pass unchanged. If not, they are worth adding before the rename so the comparison is meaningful.